After a file finishes uploading, the resource records on the server are never actually written. The flows that update a resumed upload, insert an uploaded resource, register the new resource and record its use type all build their request bodies and URLs. They then check an error message that nothing has filled in. So every step looks successful, or for the insert step always fails to find a result, yet no request reaches the server. Uploaded files should be registered on the server through each of these endpoints, with their real responses logged and handled.

In the completion handling, each branch builds ex_name with a StringBuilder and composes a url from SystemConfigInfo.s_server plus an endpoint path. The paths are UpdateResumeuploadResource, insertUploadResource, AddNewResource/UploadResource and insertresourceusetype. Then it goes straight to checking errMsg or json_dsr. Nothing in between sends the request, and errMsg has just been set to "". The update and use-type branches therefore always report success. The insert branch casts a json_dsr that was never filled for this call, probably leaving json null, so it always takes the failure path. The log line "本次资源入库接口为：" prints an empty string.

The fix is to issue the POST at each of these four points. I'll use Interface.ServerInterfaceHelper.HttpWebRequestAPI with a ServerInterface.HttpParamsModel carrying Method "POST", the composed Url and ex_name as Content. The response goes into errMsg, the variable the following code already inspects. For the insert and the AddNewResource calls, the code downstream expects a typed result. So I'll pass the response through WindowsFormsUpload.Utils.SerializeUtils.Serialize into json_dsr, as InsertResourceResult and SaveResourceResult respectively. That helper takes errMsg by ref, so after parsing it probably carries a parse error or is cleared, which keeps the existing string.IsNullOrEmpty(errMsg) checks meaningful. I'm reusing the shared helper rather than writing a WebRequest inline because the other server calls in the project probably already go through it. I still need to check that the helper returns the body, not only an error.

I'm also making the DSFileUp.StartUp callback explicit: new VelvaRix.Interfaces.ChangeProgressBar(this.ChangeProgressBar), rather than relying on the method-group conversion. It's the same behaviour with the delegate type named, which avoids ambiguity if StartUp has overloads.

There are edge cases. For the update and use-type calls, a non-empty errMsg now means either a real error or a response body. I need to confirm how HttpWebRequestAPI signals failure versus success so those branches are not inverted. json_dsr should not carry a stale object from an earlier branch into the next cast. A test should stub the helper and check that each branch sends one POST to the expected URL with ex_name as the body. It should also check that a valid InsertResourceResult moves on to the AddNewResource step, and that a malformed response takes the json == null failure path.